Several in-game bugs need fixing together. With more than one finger on the screen, the gas button stops registering unless its touch happens to come last. The speed readout is miscalculated. A trailer spawns offset in the wrong direction. Pressing Back on the first screen breaks navigation. Leaving a level through the pause menu can crash the per-state update. Players should see correct controls, speed and menu flow.

In GameMain's touch handling, bGasPressed is cleared at the top of every iteration of the loop over Input.touchCount. If the gas touch is found early and a later touch is somewhere else, that later iteration clears the flag again, so multi-touch steering plus gas fails. I'm moving the reset out of the loop and doing it once, only when count > 0. That way any touch hitting the button keeps the flag set. When there are no touches the flag keeps its current value, as it does today when the loop body never runs.

In the per-state switch, cases 1 and 2 read lastUnjoinedUt and then work with the player car. When the player leaves for the main menu through the pause button, pcarSc.carObj can already be gone while lastUnjoinedUt still exists. So I'm adding pcarSc.carObj to both conditions. The other fixes live in other files. CarControll's speed formula changes. The trailer's Translate now runs after its rotation is set. The Escape pop in GuiMain is guarded with stateIndex>0. Tests should pin down that setting the back wheels to 100 rpm shows "18 km/h", that tapping ingame_pause1 and then MAIN MENU returns to the "Play" screen without errors, and that Escape on the splash screen is harmless.